Several identifiers in the codebase are misspelled, for example "Substraction" in the post-processing decorator's custom subtraction name, "cylcohexane" and "DeviceJason". The misspellings make the code harder to search, mismatch the model property they mirror, and invite new mistakes. The misspelled names should be corrected consistently, with no change to behaviour or to what the UI displays.

The post-processing decorator copies Smooth, Baseline and the custom subtraction name from a PostProcessing and builds a new PostProcessing from them in GetPostProcessing. The model property is spelled CustomSubtractionName, but the decorator's backing field and public property are spelled CustomSubstractionName. Only the spelling differs, so the fix is a rename of the field, the property and the name passed to OnPropertyChanged. I use nameof rather than a string literal there, so the notification follows the rename automatically. The shared-by-reference handling of the intensities list is not part of this rename and stays as it is.

The public property is probably bound from XAML or read by other view models. A binding path that still says CustomSubstractionName would not cause a compile error; it would fail quietly at runtime. So I need to search every XAML and code-behind file for the old spelling. The same sweep covers the other typos in this batch: _cylcohexaneFwhm in the view model, and DeviceJason on the spectrometer type, which has to be renamed where it is declared. A test should set CustomSubtractionName on the decorator and check two things: that PropertyChanged fires with that exact name, and that GetPostProcessing returns the same name on the PostProcessing it builds.